Two problems on the configuration tab. Clearing the configured products changes only the in-memory setting, so after a restart the old product selection comes back. The configuration tab's continuous-download checkbox, next-download value and unlimited-time checkbox do not show the saved settings when the form loads. Both tabs should reflect the stored configuration, and clearing products should persist.

Right now the branch that clears configured products sets RadarDownload.Configuration.Products to an empty string, calls GenerateProductString(true) and refreshes the checkboxes through UpdateDownloadListCheckBoxes(ListType.Configuration_Products_List). It never writes the configuration, so the cleared selection exists only in memory until something else happens to save. I will call RadarDownload.Configuration.SaveConfiguration() right after the refresh. That matches how the configuration file is meant to be the source of truth. I also need to check whether GenerateProductString(true) rebuilds the Products string before the save, so that the file gets the intended all-zero string.

The loading routine fills ContinuousDownloadCheck, CustomNextDownloadBox and UnlimitedCheck/TimeCheck from the configuration, but not their configuration-tab counterparts. Those keep their designer defaults. I will set ConfigContinuousDownloadCheck, ConfigNextDownloadBox and ConfigUnlimitedTimeCheck from the same fields. If those controls have change handlers that save or sync, assigning them at load might fire them, and that needs a look. A test should write a configuration with non-default values, open a form, and assert that both tabs' controls match. After clearing products, it should read the file and check the Products line is all zeros.